Several data-access classes, including the Delivery one, each carry their own private helper for checking a caller's ORDER BY text. The copies have drifted apart in how they treat Nothing, whitespace and qualified names. I want these per-class copies gone so sort-order checking behaves one way everywhere and there is less duplicated code to keep in step.

In the Delivery class, CheckDeliveryOrderBy turns a Nothing argument into an empty string and splits it on commas. It trims each term and matches it, ignoring case, against the five Delivery columns. A term may be bracketed or prefixed with Delivery., and may end in ASC or DESC. Anything else throws an ApplicationException reading "Invalid sort order: ", and the original string is returned untouched. The siblings differ. The sOperator version fails at Split on Nothing. The Photos and ReturnTemplates versions accept any word-character name. The SecurityLevelDetails version splits only on spaces, so a tab between column and direction is rejected. Keeping six slightly different rule sets is the real problem.

The function is Private Shared in a Partial class. Before deleting it, I have to confirm that no GetDataSetSort-style caller in any part of clsRalbetoDbDelivery still references it, or the build breaks. Those call sites probably need to point at whatever shared path now handles sorting. The CreditLines GetDataSetSort picking up Overloads suggests another overload of that name now exists in another part of that class, so I should check it matches. Tests should pin down sorting on a valid column such as "DeliveryDate DESC, [Delivery].[VehicleID]". They should also cover what an empty string, a trailing comma and Nothing now produce.